The player-level test harness is supposed to start with the internet reachability check reporting "available". Today it points the check at a local file, on the assumption that a file answers like a reachable server. That assumption no longer holds reliably, so the level can come up believing it is offline, and anything gated on connectivity behaves differently from real play. The harness should give the check a real network endpoint that answers every request, and wait for the check's real-time result before the level is handed to tests.

Right now `PlayerLevel` builds an `InternetPing` whose `m_PingAddress` is the file URI of the test assembly. It then calls `EngineHost.RunUntil` on `ping.m_InternetAvailable` with a 2f limit. The comment claims the file answers as a reachable server does. But the check probably makes a real web request whose result arrives on the wall clock, not per engine step, and a file URI is not an HTTP response. Stepping the engine is the wrong thing to wait on, and the file trick is the wrong thing to ask.

I'll start a small `System.Net.HttpListener` once, from a static field initialiser, at the URL `SettingsServer.Down` holds. A background thread loops on `GetContext()` and closes each response, so every request gets an empty success. Because the thread is marked `IsBackground`, it won't keep the test process alive. `InternetPing` then points at that URL. Afterwards I take one `EngineHost.Step()` so the ping can fire its request. Then I sleep in 10 ms slices for up to 500 tries, stopping as soon as `m_InternetAvailable` is true. I'm not keeping the file URI with a longer `RunUntil`, because engine time isn't what the request waits on. I'm not adding a mock of `InternetPing` either, because the point is to exercise its real check.

Some things still need a look. `HttpListener` prefixes must end with a slash, so `SettingsServer.Down` has to be in that form. No other test should bind or rely on that same address being unreachable while this listener runs. The listener also lives for the whole run. When the loop ends it does not fail on its own. So a test should assert that the level comes up with `m_InternetAvailable` true, so a broken listener shows up clearly and not as odd offline behaviour.